The S/MIME decryptor can only unwrap a content-encryption key with a private key it holds itself. When the recipient's key sits in the platform certificate store, referenced only by a certificate handle, AS2/AS3 messages cannot be decrypted. It should be possible to take the private key from such a certificate handle and unwrap the content key with PKCS#1 v1.5 or with RSA-OAEP using SHA-1, SHA-256, SHA-384 or SHA-512.

Today this class does its RSA work through its Rsa() helper, which returns an RSACryptoServiceProvider, for instance in the Encrypt call just above. That provider is tied to a key the class holds itself, and the padding choices there are limited. A certificate handed over as an IntPtr handle cannot be used that way. So I will build an X509Certificate2 from the handle and keep its PrivateKey as an RSA in a field. If there is no RSA private key, it should fail right away with ewr 10192, "Unable to decrypt data (No private keys)". Reporting this at load time is clearer than hitting a null key later in decryption. Going through the RSA base class gives me RSAEncryptionPadding, so OAEP with SHA-2 hashes works and the key can stay non-exportable. I will not try to copy the key into the provider.

The decrypt overload maps the OAEP hash name, after lowercasing it and removing dashes, to the matching padding. An empty name means SHA-1, and an unknown one throws ewr 10194. Without oaep it uses Pkcs1. The label and MGF hash are accepted but RSAEncryptionPadding cannot express them. A non-empty label or an MGF hash that differs from the OAEP hash is probably unsupported and still needs a look. The decryptor that calls this will also need updating. Tests should cover "SHA-256" versus "sha256", an empty hash, an unknown hash, and a certificate without a private key.